The WiringDirection enum carries two names for each direction: In and Input, Out and Output. The wiring attributes and the wiring dialog use these names interchangeably, so readers cannot tell whether they mean different things. Each direction should have one name, used the same way by every module and by the settings UI.

WiringDirection in DrabeTix.Data.Xml defines In = 0 and Out = 1. It also defines Input = In and Output = Out, which are aliases with the same values. That is why the Wiring attributes on InputImage, OutputImage, InputText and OutputText work today, and why the group-box selection in the wiring dialog, which compares proc.Direction to WiringDirection.Input, also works. Nothing is broken at runtime. The problem is that two names exist for one value.

I will keep In and Out and drop the aliases. The enum's own summaries call the aliases the wired-settings naming, not the primary names. Once the aliases are gone, every reference to Input or Output stops compiling. So in this transformation module I switch the four attributes to In and Out. I make the same change in the FileWriter module's attributes and in the dialog's comparisons, and any other module that uses the aliases needs the same edit. Stored settings are probably unaffected if they are read by numeric value, but if they are parsed by name, "Input" and "Output" would no longer resolve, and that needs a look. A test should check that each wired property reports the direction it had before, and that the dialog places inputs in groupBoxIn and outputs in groupBoxOut.